The value control stores its current value in a one-letter field, `v`. It is hard to read inside the `Value` setter, where it sits beside `value`, `max` and `lastValue` in the wrap-around arithmetic. The field should get a name that says what it holds. The control's behaviour must stay exactly as it is: the wrapping, the pinning to 0, and the change notifications.

The private field `v` backs the `Value` property. The setter saves the old value in `lastValue` and assigns the incoming `value`. If `max` is 0 it pins the field to 0. A negative value becomes `max + 1 + v % (max + 1)`, and a value above `max` becomes `v %= max + 1`. It raises `ValueChanged` only when the result differs from `lastValue`. The `Max` setter re-assigns `Value = v` to re-clamp. With `v` and `value` side by side, the wrap expressions are easy to misread, so I'm renaming the field to `currentValue`. This is a pure rename, matching other readability renames in the project. I'm not restructuring the wrap logic, because its comment already explains the cycle of `max + 1` values.

The rename has to reach every use: the declaration, the getter, all the setter branches, the inequality check before raising the event, and the re-assignment in `Max`. The field is private, so callers outside the class are unaffected, though other uses elsewhere in the file still need a look. Existing tests should still pass. With `max` 10, -1 gives 10 and 11 gives 0. `max` 0 forces 0. Re-assigning the same value raises no event.